The list of parts whose database structure steps run at startup is hard to maintain. Each part appears twice, once for CreateSchema and once for CreateStore, with the type and assembly written out in full each time. Adding a part means writing two nearly identical entries. It is easy to forget one, misspell it, or put the two out of order, and the pairing is only explained in a comment. I want each part listed once. The order should stay as it is: every part runs its CreateSchema and then its CreateStore, in the same part order as today.

Today CauTrucCacPhan is a flat array of assembly-qualified type names, and every part appears twice. For example, "CreateSchema, Part001" is followed by "CreateStore, Part001", and "PrintSupport.CreateSchema, PrintSupport" by "PrintSupport.CreateStore, PrintSupport". CapNhatCauTrucCacPhan walks that array. For each name it calls Type.GetType with throwOnError set to True, makes an instance with Activator.CreateInstance, passes it to ModChung.CapNhatCauTruc with a fresh msg, and appends msg to the result. Nothing in the data ties a schema to its store except that they sit next to each other. That is why a part can end up with only one of the two entries, or with them swapped, and nothing catches it.

I want each part stated once, with the class name left as a placeholder. Each entry becomes a format string with {0} where the class name goes, for example "{0}, Part001" or "ThanhToan.{0}, ThanhToan". The loop then runs an inner loop over "CreateSchema" and "CreateStore" and builds each full type name with String.Format. I keep the placeholder inside the string rather than splitting namespace and assembly into two fields. Some parts have a namespace prefix and some don't, and one template string handles both without a tuple or a new type. I considered a dictionary or a small record per part, but that is more structure than fifteen entries need.

The order has to stay the same. The outer loop follows the parts in their current order, and the inner loop always runs CreateSchema before CreateStore, which is the order the old flat list had. Each step still gets its own empty msg, and failures still only add to loi without stopping the loop. Type.GetType keeps throwOnError True, so a bad template still fails loudly. I need to check that no type name contains braces, because a literal { or } would break String.Format. None of the current names do. The doc comments should move the "schema then store" rule from the field's summary to the function's summary, since the loop now enforces it.

A test should check that the sequence of type names handed to CapNhatCauTruc matches the old list exactly: the same thirty names in the same order. It should also check that a failing step's message still shows up in the returned string while later steps keep running.